The raid test checks that every raider was hit by asserting each one has a non-empty list of body damage parts. A hit does not always leave a recorded wound, so the check is not a reliable sign that the raider was struck. The test should confirm the hit in a way that does not depend on a wound being recorded.

Right now the raid test waits until every raider is out, then asserts that each one's PropertyMgr.BodyData.DamageParts is non-empty, as proof that the sect fought back. That assumes every blow leaves a recorded wound. As the fabao test's comment says, the wound a hit leaves is a roll of its damages, so a raider can be struck and downed with no entry in DamageParts, and the assertion would then fail. The other fight tests are moving the same way: they stop searching damage entries for a source name and look at FightBody.LastHit instead.

I'll assert that each raider's FightBody.LastHit is not 0, meaning somebody hit it. I use NotEqual(0) and not a particular attacker ID because in a sect fight any disciple may land the last blow. This probably assumes LastHit starts at 0 for a raider that was never struck. It also assumes FightBody is still set once the raider is out, which I need to check. The next wait in the test allows FightBody to be null.